After buying a plane with coins, the "You have sucessfully unlocked … Do you want to use it now?" message names the wrong plane, apparently the one before the plane just bought. The message should name the plane the player actually unlocked, so the purchase doesn't look mismatched.

When the player can afford a product, the code deducts costOfProduct[productNumber] from the total coins and shows notEnoughCoins as a success popup. The popup text uses allPlanes[productNumber].gameObject.name. Products and planes are probably offset by one. allPlanes likely starts with the free default plane at index 0, while product 0 is the first plane you can buy. The test setup points the same way: planes run Plane_0 to Plane_5, but locks only run Lock_1 to Lock_5. So the name lookup is one plane short. I'll read allPlanes[productNumber + 1] and keep costOfProduct indexed by productNumber, because the price already matches the product.

I still need to check that allPlanes has an entry at productNumber + 1 for the highest product number. I also need to check that the unlock code in the `if (productNumber == 0)` branches uses the same offset, so the name and the unlocked plane agree. Related to this, the lock check for unlockedPlane_5 is being added alongside. A test should buy a product and assert that the popup names the next plane, not the default one.